The test that checks a rotation video keeps turning after the user answers No to the stop prompt is flaky. On a slow or busy machine it fails because it asserts before the next step has rendered. It should pass reliably whatever the machine load.

Today the test sets the step delay in txtDelay to "0.05", answers No to the prompt after Escape, records camera.Yaw, calls Pump(10) once, and then asserts that the yaw has changed. A fixed pump count is a guess about timing. If the machine is loaded, the next rotation step can arrive after those ten pumps, and the assertion "turning on after No" fails even though the behaviour is correct.

I'll replace the single pump with a poll. It calls Pump(1) repeatedly until camera.Yaw differs from the recorded value, capped at 250 iterations so a real regression still fails instead of hanging. I'm also raising the delay to "0.5". Steps then come less often, which should make it unlikely that the rotation finishes or moves on unexpectedly between Escape and the check. The loop's cap still has to cover a half-second wait. I'll add a comment saying why the test waits. The assertion itself stays as it is.